The same purchase setup (ΤΙΑ 1/7 of 1-3-2024 from Π100, 10 of A1 at 1.00, saved and posted as PurchForm does it) is copied verbatim across several Em test fixtures. Every copy must be edited by hand when posting changes. I want one shared definition so the tests stay in step.

This fixture builds a purchase by hand. It creates a PurchRec, clears its lines, and sets InvCode, InvSeira, InvNo, InvDate and VendNo. It adds one A1 line through EmJobsTests.addLine and recalculates that line the way PurchForm's cells do. Then it recalculates the record, inserts it and its lines, and posts it. At least two other tests carry the same sequence, minus the comment. If PurchForm's save path changes, each copy has to be found and fixed, and they can drift apart. The sale step already lives in a shared sale helper in EmReportsTests, so I'm putting the purchase next to it as a static internal helper taking the EmCompany, rather than creating a new fixture class.

The helper must keep the exact order of the calls. The line Recalculate(0m) has to come before purch.Recalculate(), or the totals differ. Each caller still creates Π100 and item A1 first, because the helper relies on them existing. I'm keeping the values fixed instead of adding parameters, since every caller uses the same ones. Existing assertions on stock and journal text should pass unchanged, and that is the check here.